When the host program's UI thread ends, the options console is left undisposed. It should be cleaned up along with the other shutdown work, which already unhooks the message filter and saves settings. The host test program should record whether that happened so a test can check it.

The host test program runs as a process of its own. It catches unhandled exceptions, optionally crashes while painting, answers error boxes, closes its main form and prints the path of its log. When the UI thread ends, the system's ThreadExit handler unhooks the message filter and saves settings. It does not dispose the Options console, so that window outlives shutdown. I'll add the dispose to that same ThreadExit handler. That handler already does once-only teardown, so this is better than hooking the form's closing, which may not run on every exit path.

To observe the result from outside, the host program logs a trace right after Application.Run returns, with CistalkSystem.Options.IsDisposed. By then ThreadExit should probably have fired, but I need to confirm that ordering. The system test that runs the host process should then look for a line ending in "|options disposed|True|", alongside the existing check that the log holds no "|E|" entries.